The main window fails as soon as it is activated or loses focus, because both handlers still just throw. Beyond that, nothing is set up when the window opens: the profile and chart panes are not initialised, the patient list and menus are not filled, and the status bar never shows the name, age and insurance of the patient being edited. The app should open to an empty patient with the default colours and the cursor in the patient-code box. It should pick up patients added elsewhere whenever the window is re-activated.

Right now `FrameForm_Activated` and `FrameForm_Deactivate` both throw `NotImplementedException`, so the first focus change kills the app. There is no load-time setup at all. `ClearPatientData` blanks the status labels but calls `ColorScheme.ChangeColorScheme()` with no arguments. It also leaves focus wherever it was. I want startup to happen in an `OnLoad` override, after the window exists. The order matters there. `_pp.Init()` must run first, because ProfilePane creates the main ProfileFrame that `_kv.Init(_pp)` and the patient bar depend on. After that I can subscribe to `UpdatePatientManager`, apply `Global.Setting.TabAlignment` to the tab control, init `_subitem`, and refresh rows and the patient-code list. Then come the print-command visibility, `ShowLicense`, `ClearPatientData` and the welcome wizard. The wizard goes last with `true`, so the medicine buttons appear whether or not it runs.

For the empty state I'll pass empty strings to `ChangeColorScheme`. That probably selects the default scheme instead of one keyed to a patient. I'll also move focus to `_tscbPatientCodeNumber`, since the next thing a user does is pick a patient. The 1号カルテ reports name, age and insurance through the event, so a small handler writes those three values into the status labels.

On activation, patients may have been added or deleted by another machine or by an import. So I'll call `EnsureRowCount()` and invalidate `_kv.SmartPane`, which lets the current cell repaint in the active colour. Deactivation only needs the invalidate, so the cell switches to its inactive colour. The smart pane's lazy `KarteFont` matters here: `CreateCells` measures before the first paint. Tests should check four things. Activating and deactivating must not throw. The status labels must follow the event. After a clear, focus must sit in the code box and the default colours must apply. Re-activation must pick up a changed row count.